The client messages layout no longer compiles against the shared UI controls. The parameter names of the info-segment-with-icon-and-button constructor, the icon-loading helper and the read-client-messages page were renamed to match clearer naming used across the app. This layout still passes its arguments by the old names. The layout should build again and behave exactly as before: the same header text, the same two icons with their colours and sizes, the same button size, and tapping a message should still open the reader at that message.

Right now the layout builds its header segment with named arguments: headerText, headerIconSource, iconSource and iconSize. It builds both icons through SharedControls.LoadIconAsSource using text, color and size. When a message is tapped, it creates ReadClientMessagesPage with index: e.ItemIndex. Those constructors and the helper now take information, icon, buttonIcon and buttonMinimumSizeRequest; glyph, iconColor and iconSize; and indexToShow. Every call here is therefore a compile error.

I am keeping named arguments and only changing the names. I could switch to positional arguments, which would survive future renames. But these calls pass several values of the same type, such as two image sources and two numbers, and with positional arguments a swapped icon or size would compile without complaint. Named arguments keep the mapping visible.

The point that needs care is the old iconSize: 40 on the segment. In the new naming, iconSize belongs to LoadIconAsSource. The segment's 40 probably always set the button's size, so it maps to buttonMinimumSizeRequest. The 24s go to the helper's iconSize. I also need to check that mapping null to iconColor on the header icon still falls back to the default colour as before.

Similar renames reach other call sites in the project, so those need a sweep too. A test should pin down that the header shows SharedResource.TextClientMessagesHeader with glyphs \uE947 and \uE942. The button icon should be SharedStyles.BlueMonday, both icons should be size 24, and the button should be 40. Tapping an item should open the reader at e.ItemIndex, and the button should still run WriteMessage.